The frequency scale of a measurement transformed with a size change comes out wrong for some padding methods. Replication now pads by copying edge pixels and a new Zoom method resamples the image. The pitch correction should follow the resampling method, not Replication, so that frequency axes stay right.

Today, when NewSize differs from os, MeasurementF divides ScaleFactorCol and ScaleFactorRow by the size ratio for Replication and ZeroPadding. The transform code now gives these methods different meanings. Replication pads with copied edges through PadArrayAndCopy and later crops the centre back out. Zoom goes down the linear-interpolation path, stretching the image to the new size and interpolating it back on the inverse. The pitch-over-ratio correction describes a resize, so it belongs with Zoom. Under the new meaning of Replication, keeping the correction there would probably give a wrong frequency step.

I swap Replication for Zoom in that Select Case, keep ZeroPadding, and reword the comment. Mirror, EndAndMirror, LinearInterpolation and CubicSpline still get no adjustment here. I still need to check that MeasurementComplexF.FourierTransform undoes the division for Zoom as well as for ZeroPadding, so a round trip keeps the pitch. A test should pin down that Zoom from 500 to 512 columns at pitch 0.01 gives 0.009766, and that Replication leaves 0.01 unchanged.